The report screen no longer builds in this project. Its invoice and cash-receipt parts depend on forms and report controls that this build does not provide: opening an invoice or receipt from the grid, the invoice and receipt filter steps, and the invoice control's refresh button. The screen should compile and keep working for contacts. The contact filter, drawing and the chart should behave as before, and double-clicking a contact should still open its profile. The invoice and receipt behaviour should stay intact and come back unchanged in builds where those parts exist.

Today the grid double-click reads the first column as an ID and, by Noe_Table, opens frm_F_Faktor, frm_F_Naghd_Daryaft or Contact_Profile when the ID is above zero. cmd_Report_Click runs UC_RPT_ST1.Report_Click first to build Where. For receipts and invoices it then calls UC_RPT_Naghd1 or UC_RPT_MO1, casting Noe_Report to UC_RPT_Naghd.EN_Noe_Report or UC_RPT_Faktor.EN_Noe_Report. The method also handles UC_RPT_MO1.Refresh_Report_Click. Those form types, the control enums and that event cannot be resolved in this build, so the file fails to compile. Related code around the project, such as the receipt calls in frm_K_Khadamat, has the same problem.

I don't want to delete the invoice and receipt paths, because they should come back once those pieces exist. A runtime check would not help, since the code still has to compile. So I'll wrap those paths in a conditional-compilation block keyed on NAMES_HIDDEN, the same symbol that guards the receipt calls in frm_K_Khadamat. The catch is the Handles clause. It names the UC_RPT_MO1 event, and part of a declaration line cannot be made conditional, so I'll write the whole Sub header twice: with the extra handler when the symbol is defined, and with only cmd_Report.Click otherwise. Whether UC_RPT_MO1 and UC_RPT_Naghd1 are still declared in the designer in this build needs a look, because a field of an unavailable type would break the build there too. RENMENO_F_Faktor stays outside the block and still uses Cls_F_Faktor, so that class must still compile. I'll also pass False explicitly to RENMENO_Classes in place of the omitted optional argument. Probably its signature or overloads changed, so the value should be spelled out; I need to confirm that False matches the old default.

Edge cases: without the symbol, the Select Case on Noe_Table keeps only the contacts branch. Double-clicking an invoice or receipt row then does nothing, with no error. In the report click, the contact filter still runs and exits early on failure, and drawing follows straight after, with no second filter step. Noe_Report is compared against UC_RPT_Contact.EN_Noe_Report, which stays compiled.

A test should check that the project builds without the symbol. It should confirm that a contact report still draws, including the chart, and that double-clicking a contact still opens its profile. With the symbol defined, the invoice and receipt filters, the refresh button and opening the forms should behave as they do now.